When a panel such as the ladder is linked by colour to a panel showing a symbol from a second connection, it takes that symbol but keeps its old account. A click then places the order on that feed with an account from another connection, which the connection does not take. The panel should switch to that connection's account so the order goes through.

Today the account fix-up lives only inside the method that resolves a panel's starting account. There, when CurrentSymbol is set and the pre-result account is null or on another connection, it is replaced with CurrentSymbol.GetDefaultAccount(), and Core's first account is the fallback. So a panel only gets a matching account once, when it opens. When a symbol arrives later, through linking or picking, the symbol setters in the chart, depth and ladder panels change the symbol but leave CurrentAccount untouched. That is why an order lands on the new feed's symbol carrying the first feed's account.

Rather than copy the condition into each setter, I'm pulling it out into a public static AccountOf(symbol, account) and calling it from the resolver and from each symbol setter. A null symbol has to leave the account as it is. The Core fallback stays only in the resolver. A test should link a ladder on one feed to a Times & Sales panel on a second feed, click a bid size cell, and check that the order on that symbol carries the second feed's account.